The localization setup for the hallowed quality items and the hex variants is hard to follow. In both registration loops the base item and each quality variant are held in single-letter locals, so the long lines that build names, descriptions and pickup text are easy to misread: it is not obvious which item a token comes from. I want these loops to read clearly, with names that say what each item is, and with no change in behaviour. The registered names, descriptions, pickup text and removability must stay exactly as they are today.

There are two loops here. The first walks `bonusDescriptions`, looks up each quality group in `Groups`, and fetches the group's base `ItemDef` into `t`. It marks `t` removable and reads its description, pickup and name tokens, falling back to empty strings or the entry key when there is no base def. Then, for each tier, it fetches the variant into `x`, skips it if missing, marks it removable, and registers name, description and pickup tokens through `LanguageAPI.Add`. The second loop does the same for `hexKeys`, with a fixed bonus sentence built from `hexNames[q]`, and it does not touch `canRemove`.

The trouble is only readability. `t` and `x` say nothing, and the important lines mix both: the base strings come from `t` and the tokens are written to `x.nameToken`, `x.descriptionToken` and `x.pickupToken`. Someone editing this could write a base token where a variant token belongs, and the one-letter names give no hint. I'll call them `baseItem` and `variant`, which match how the comments already talk about "base" and "variant" and fit the existing locals `baseName`, `baseDescription` and `basePickup`.

The two loops are nearly the same, so I could pull the token registration into a shared helper. That would change how the code is built, though, and the loops differ in ways that matter: the bonus text comes from the entry array in one and from a fixed sentence in the other, and only the first sets `canRemove`. Merging them risks losing that difference, and the comment stresses that the hex loop leaves `canRemove` alone. So I'll keep this to a pure rename and leave any merging for later.

Things to keep exactly as they are: the null checks rely on `ItemDef`'s implicit bool conversion (`if (baseItem)`, `if (!variant) continue`, and the ternaries), so only the identifier changes. The `canRemove = true` lines stay in the first loop only. The `?:` fallbacks to `string.Empty` and to `entry.Key` or `key` keep their order. Each loop declares its own `baseItem` and `variant` inside separate `foreach` and `for` bodies, so using the same names twice is fine. I still need to check that no local or parameter called `baseItem` or `variant` exists elsewhere in this method, because C# does not allow a nested local to shadow an enclosing one. I also need to rename every use of `t` and `x`, including the ones inside ternaries and string concatenation, so none are left behind.

Nothing else needs to change. The names are local to this method, and the later call to `GalvoRix.Update1.ScrapRuntimeRegistry.ApplyCatalogMetadata()` does not use them. The comments already describe the items as base and variant, so they stay accurate.

For checking: the build must pass, which catches any stray `t` or `x`. Beyond that, the name, description and pickup strings registered for every variant should match byte for byte what they were before. That includes the Corpse Lily Rare example in the comment, a case with an empty base description where the text starts directly with the grade sprite, and one hex at each grade. The test should also confirm that hallowed bases and variants end up removable, while hex items keep whatever `canRemove` value they already had.